In the item tab, an empty slot that is opened up shows the wrong number in its count label. With four slots, the third button should read "(3/4)", but it shows some other value. The intro story tutorial test also skips past several tutorial messages. It never checks the chest message or the arrow messages, and it ends with two bare Enter presses. A change to the tutorial's order could slip through unnoticed. Empty slots need to show their own position, and the test should walk the tutorial one message at a time, from 1 to 8.

In csItemButtonController, the loop that activates the unused slots calls EmptySlot on each button before it sets mListIndex for that button. EmptySlot probably builds the "(n/total)" count label from mListIndex, so it reads a stale or default index. The fix is to assign mListIndex first and call EmptySlot after it. That is the smallest fix. The other option is to pass the index into EmptySlot, but that would change its signature and every caller, for no real gain. The loop already keeps the right value in _nextButtonIndex, so the order of the two calls is the only problem.

To pin this down, the tutorial test can check mListButton[2].mCountLabel.text right at the start, when the tutorial begins. At that point the third button should be an empty slot, and its label should say "(3/4)". That check would fail with the current order.

The same test moves through the tutorial loosely. After the sword aura kills the enemy, it waits on a compound condition: a chest exists, ShowMent is not being invoked, and the ment label is not empty. Then it presses ButtonActionBoxGet and steps once, and only after that checks that the gem count is 10. It never calls Read for the chest message or for the arrow that points at the item tab. Its step numbers drift as a result: the hero-tab arrow is labelled 6. At the end it calls Read, then ButtonActionEnter twice, which hides which message actually ends the tutorial.

I want each message to get its own Read, numbered to match the real sequence. Message 5 is the gem explanation, read once the chest appears, and the gem count of 10 is checked while that message is showing. Then comes the box get, message 6 for the item-tab arrow, and message 7 for the hero-tab arrow. For the finale, the test should wait until the screen shows a line ending in ": 이제 스테이지를 깨며 군대를 키우세요!". Then a single Read's Enter should be what sets TutorialSate to "Y". The DoveStartServerTime check after that stays as it is. I still need to confirm that the Read helper waits for a pending ment before it presses Enter. If it does not, the wait after the chest appears may need to cover ShowMent again.